In Hot Shot Progressive Winter Wonderland, only the game-in-game bonus works. Landing three bonus A symbols or three bonus B symbols on the base reels does nothing. The game should have its wheel bonus.

Three bonus A symbols should show a credit wheel that turns on a touch and pays its wedge times the bet per line. Three bonus B symbols should show a free spins wheel, then a multiplier wheel matched to the free spins won, which turns on a second touch. The free spins should then play on the free reel set, and every line win should pay times that multiplier.

Right now the slot game knows one bonus, the game-in-game, with `BONUS_ID_GIG` hard-coded to 1. `AddPostPayBonusRoundsToQueue` queues it only when `GetGigSymbols()` finds three or more gig symbols. The math model can already draw wedges for the credit, free spins and multiplier wheels through `GetWedgeForCreditWheel`, `GetWedgeForFSWheel` and `GetWedgeForMultWheel`, and it has the wheel layouts. The game never calls any of them, so the bonus A and B symbols are dead. There is also no wiring that moves play to the free reel set during free spins.

I'll draw the wheel result when the bonus is queued, not when it plays. The free spins round has to sit on the queue behind the wheel, and it needs its spin count then. So for bonus B I call `SetupFreeSpinsWheelSpin`, queue a wheel bonus, and right after it queue a free spins bonus. Its `iFreeSpinCount` is the free spins wedge's prize value. Bonus A calls `SetupCreditWheelSpin` and queues only the wheel.

The other route would be to push the free spins from inside the wheel bonus once it finishes. That means changing the queue in the middle of a bonus, which the existing queue-building hook is clearly not meant for. I'll take the bonus IDs from the enums so the gig, wheel and free spins IDs stay in one place.

The wheel bonus is a small state machine in `UpdateWheel`:
- It waits for a touch on the first wheel, spins it, and then either finishes or, for free spins, waits for a touch on the multiplier wheel, spins it, and finishes.
- A touch is a mouse button up, and insta-spins skips the wait.
- A dummy-action timer sprite gives a pause before the bonus ends, with no pause under insta-spins.

I'll put each wheel's back, face, pointer, sounds and spin timing in its own wheel class so the game only drives states. The credit and free spins wheels share the first coord location and the multiplier wheel uses the second. The multiplier wheel's face depends on the free spins wedge through a face table, since some wedges share a face. When the bonus ends, every wheel is hidden.

Edge cases:
- Wheels trigger only when not already in free spins, so nothing retriggers inside them.
- If both symbol kinds land three times, bonus B takes precedence because it is checked first.
- The counting walks rows 1 through `NUM_ROWS` on the main set only.
- The credit win is the wedge prize times `m_iBetPerLine`, written to `m_i64BonusWinAmount` before `CheckPayoutStatus` runs.

Other pieces have to move with this:
- `CalibrateFreeSpins` and `CalibrateNormalSpins` swap the main and free reel sets: active, visible and line broadcast.
- The math model has to return the multiplier wedge value from `GetMultiplierForPaylinePayout` while doing free spins.
- The shared result's `Cleanup` currently nulls the pay lists. Since frames are released before the reel set pays out, it should drop the evaluator delegates and keep the pays.
- The enums need the new symbol, bonus, animation, sound and wheel indices, and the asset map needs the wheel compositions and samples. I still need to check that those exist.
- Update and render have to drive and draw the wheels and the spin trigger sprite.

Tests should cheat the main strips to show bonus A or B on the first three reels, then:
- Confirm the wheel waits at state 0 until touched.
- For credit, confirm a touch reaches the done state and the win equals the prize times bet per line.
- For free spins, confirm the first touch reaches the multiplier wait state, a second reaches done, the free spins bonus follows with the drawn count, and the free reel set becomes the active one.